On Mono, typing a one-digit day into a date field and pressing F5 to save while focus is still in the field saves the old date instead of the typed one. The typed digit stays pending until the part is "full", so the value isn't updated in time. Typed dates should count immediately, as they do on Windows, so that keyboard entry saves what the user sees.

Under Mono the DateTimePicker keeps a number typed into a date part in its own pending state and does not put it into Value until that part is complete. A single "4" for the day therefore never reaches Value. Saving with F5 while the field still has focus reads the old date. So the fix belongs in MyDateBox. I plan to override OnKeyPress and, only when SuMono is true, reach Mono's private fields through reflection: editing_part_index, part_data, date_time_part and editing_number. I then call SetPart with the pending number so Value updates at once. I leave the pending state as it is, so "1" then "8" still gives 18. A half-typed year that falls outside MinDate–MaxDate is simply ignored by the part. I skip this when no part is being edited (index below zero). Waiting for focus to leave would not help, because F5 saves while focus is still in the field.

The existing test Data_ImpostaEToglie should send real keys. A freshly focused date has no part selected, so Right selects the month and Right again the day. Then I type "4" and press F5. The stored C8 must be 2021-03-04, before the existing "Nessuna data" step that clears it back to DBNull.